When a variable is loaded from a buffer, it reads the wrong bytes whenever its data does not sit at the start of the buffer. As a result, variables at a non-zero offset show garbage or shifted values. Each variable should decode exactly its own bytes at its own offset.

Right now the load method checks `dataOffset + dataBlockSize` against `buff.Length`. It then copies `DataSize` bytes starting at index 0 of `buff` into `dataBytes`. After that it calls `VariableValue.LoadBytes8(dataBytes, dataOffset, _bytesOrder)`. So the copy ignores the offset, and the offset is then applied to a small array that only holds `DataSize` bytes. For any non-zero `dataOffset` the value comes from the wrong place, or reads past the end of `dataBytes`. The bounds check also uses `dataBlockSize`, not the size that is actually copied.

I will copy from `dataOffset` in `buff`, pass 0 to `LoadBytes8` because `dataBytes` is already sliced, and base the bounds check on `DataSize`. The alternative is to pass `buff` with `dataOffset` directly and skip the copy. I keep the copy so that `LoadBytes8` only ever sees exactly the variable's bytes. Tests should cover a variable at offset 0, one at a non-zero offset, and one ending exactly at `buff.Length`. Each should decode correctly. A buffer one byte too short should leave `IsLoaded` false.